On Android, a run started directly into a later scene skips the title screen's licence question. Clearing saved data has the opposite problem: it makes an accepted player answer the question again. Every Android run should open at the question until it is accepted, and clearing data should keep that acceptance. The "look" debug output should also say when an object's renderer is disabled.

At startup, Program loads level 0 only when the requested scene is 0. Otherwise it probably goes straight to the requested scene, so the licence question in TitleScreen never appears. TitleScreen already decides whether the question is still open: EulaPending is true on Android when "eulaAccepted" is 0. It is private, so I will make it public and add it as a second condition next to scene == 0. That keeps one definition of "pending" and avoids copying the platform and storage test into Program. ConfirmEula currently writes 0 after saved data is erased, which reopens the question. It should call AcceptEula instead, and its summary needs rewording to match.

Android tests that start in a later scene without an accepted licence will now land on the title screen first. A Game helper that runs "tap Accept" on android first lets those tests get past the question. The old screen test becomes two checks. First, an unaccepted run with --scene 21 starts at "0 TitleScreen" and shows the Accept button. Second, after accepting, clear_saved_data followed by play reaches settingsIcon with no Accept, and prefs still contain eulaAccepted 1. Separately, the look line gains " hidden" when a renderer exists but is disabled, and stays unchanged when there is no renderer.